The stock count adjustment data handler is full of redundant conversions. It converts values to types they already have, and it calls ToString on values that are already strings. This noise makes the diff calculation, the save-count call and the JSON-building code harder to read. It also suggests the values might have some other type, which misleads anyone maintaining the page. I want these needless conversions cleaned out. The page must behave exactly as it does now, with the same difference amounts, the same saved data and the same JSON fields and values.

Three spots in the handler wrap values in conversions that do nothing. After StockCount_AddDocDetail succeeds, the difference is computed as Convert.ToDecimal(countAmount) minus Convert.ToDecimal(summaryAmount). The same countAmount and summaryAmount are passed straight into StockCount_AddDocDetail, so they are probably already decimals, which would make both conversions identity operations. SaveCountData receives Convert.ToInt32(staffId). When the grid JSON is built, MaterialCode, MaterialName and MaterialUnitName each get ToString() before the chain of Replace calls and Trim, which implies those properties are already strings.

None of this is a functional bug. It is misleading code. A reader seeing Convert.ToInt32(staffId) reasonably assumes staffId is a string or an object that needs parsing, and might start looking for a parse failure that cannot happen. So the goal is to make the types visible by using the values directly. Before each removal I will confirm the declared types of countAmount, summaryAmount, staffId and the three material properties. If staffId turns out to be a string, dropping the conversion would not compile, and the right move would be to leave it. The compiler is the real check here, because the calls only bind when the types line up.

I am deliberately not reaching for a broader rewrite, even though the code invites one. The JSON is built by hand with a StringBuilder, and quotes, apostrophes and tabs are stripped by hand. Switching to a serializer would change escaping and output in ways the client script may depend on. That belongs in a separate, riskier change. Here the Replace chain, Trim and the exact field names and format strings stay as they are.

On edge cases, calling ToString() on a null string already throws a NullReferenceException, and so does calling Replace directly. Dropping ToString() therefore does not change behaviour for null names or codes. Convert.ToDecimal on a decimal returns the same value, so calculatedDiffAmount keeps the same sign and magnitude. The check for calculatedDiffAmount below zero and the formatting that follows are unaffected. The same holds for Convert.ToInt32 on an int, so SaveCountData receives the same staff id. Nothing else in the project should need to change, since no signatures move.

A test should pin down that a stock count with count above, equal to and below the summary produces the same difference display and sign as before. It should also pin down that saving count data still passes the correct staff id and logs through WriteErrorLog on failure, as before. Finally, the generated grid JSON should be byte-for-byte identical for materials whose code, name or unit contains quotes, apostrophes, tabs or surrounding whitespace.